The test suite describes one starting position in two places. The AI tests build a board with a blue stone at 44, where red at 22 can capture it by cloning to 33 or by jumping to 34 or 43. Several board tests set up the same position inline. The setup therefore lives in two test classes. If the position ever needs to change, for example because the starting layout moves, the two copies can drift apart without anyone noticing. I want one shared definition of this capture position that both the board tests and the AI tests use.

At the moment AITests has a private static helper, BoardWithACapture, that creates a new Board and sets BoardPosition[44] to BoardState.Black. Four tests call it: the search test for depth 1 and 2, the test that search leaves the board and turn unchanged, the average-move test (twice, once for the "behind" board), and the test for generated legal moves. In BoardTests, three tests build the same board by hand: MoveClonesOrJumpsAndTurnsNeighbours, MoveTellsTheWindowEachCellThatChanges and UndoRestoresTurnedStonesOriginAndTurn. AITests already calls BoardTests.NewMove, so BoardTests already holds shared setup helpers.

For that reason I put the helper in BoardTests as a public static method, next to NewMove. It fits there because it describes a board position and nothing specific to the AI. The three inline setups in BoardTests then call it, and AITests drops its private copy and calls BoardTests.BoardWithACapture. The alternative is a separate fixture-helper class. That would split the helpers across two homes for no real gain. The comment moves with the method. I drop the "(best)" note from the clone to 33 because it is an AI concern. The search test still asserts that 33 is the move chosen.

Every call site gets a freshly built board, as it does now. The tests that mutate the board afterwards, such as SearchLeavesTheBoardAndTurnAsTheyWere (which adds stones at 55 and 66) and the "behind" loop over 62–99, therefore still start from a clean state. No test assertion changes. The tests that now use the shared helper should still check the same clone-from-22 and jump-to-34 or 43 outcomes, the undo restoration, and the change notifications they check today.